When typing Manglish, a diphthong like "ai" after a consonant corrupts the display: the existing text appears twice before "ൈ". Also, an "o" sequence at the very start of the input gets wrongly turned into the "ൂ" sign. Transliteration should produce exactly the expected Malayalam.

In the branch where Q > 2 and the character at Q - 1 of the trimmed MST is "a", ManglishDispay.Text is set to itself plus its own trimmed text minus the last character, and then "ൈ". The display text is concatenated onto itself, so everything typed so far is duplicated. The sibling branches replace the text with a trimmed slice plus the sign. Here the "a" probably never reached the display as a separate character, so the right fix is simply to append "ൈ" to what is already there. I will not copy the slice-and-replace pattern, because it would drop the consonant.

The "o" branch strips the last display character and appends "ൂ", guarded by Q > 1. With Q = 2 the preceding "o" is the first input character, so there is probably no consonant to attach the sign to, and stripping eats real text. Raising the guard to Q > 2 matches the "a" branch. Tests should check that a consonant plus "ai" yields that consonant plus "ൈ" only once, and that a leading "oo" is not collapsed into "ൂ".